In Stage05 the medal puzzle can be skipped. Tapping the hole in the dining car window drops the medal even when the player has never fetched the handle from the safe. The window hole should do nothing until the safe's handle has been set into it, and only then give the medal, still exactly once. The tests and the scene setup should match this intended flow.

Right now the scene rig renders Handle0 in the dining car and hides only Handle1. The Medal helper just goes right and taps Handle0, and the stage's window-hole handler plays the medal animation straight away. So a player who never opens the safe still gets the medal. The intended design is that the hole has no handle until the one taken from the safe is fitted. Both handle objects should therefore start unrendered. A tap on the hole with the handle held should set it in, and only a further tap should drop the medal. The stage script's OnWindowHole logic and the handle item probably need a look to make the set-in step happen.

The test should first pin the negative case. After going right and tapping Handle0 without the handle, the Medal object still exists and the inventory is still just 鍵. Then, from the dining car, the full route runs: tap Safe, open SafeDoor, tap SafeInside, take Handle, close the up screens, and tap Handle0 twice. After that the wind line appears. The existing tail check, that a later tap does not restart the animation, should keep holding. I'll rename the test and rewrite the Medal doc comment to describe this sequence.